When an item slot is emptied, for example after a stack is moved out of a chest slot, its icon update can still report the old charge count instead of 0. Empty slots should always send an empty GUID with 0 charges, so the UI shows nothing stale.

Right now the slot compares the item's TangibleGUID and Charges against what it last sent, and RefreshIcon sends item.Charges as it stands. When the item is empty, its GUID comes through as an empty string, but Charges probably still holds whatever count it had. So the page gets an "ItemSlot.Update" with an empty GUID and a nonzero count. The change check also keeps firing, or fails to fire, on a stale count. The empty-chest case in the new tests expects "" with 0.

I'll add a private ShownCharges property that returns 0 when item.isEmpty() and item.Charges otherwise. I'll use it in both the change comparison and RefreshIcon, so the value sent and the value compared stay the same. I'm not zeroing Charges on the item itself, because other code may rely on it. The tests should check that a drained chest slot reports "" 0. They should also check that merged stacks and toolbar references report the combined count.